Saving a wastewater pipe section that has no line geometry yet breaks the slope-and-length calculation rule, because it expects at least one utility feature. Such a section should save normally, and its total length should simply stay empty.

The helper that collects exterior points takes the utility features of the attribute feature and casts fUtilitys[0] to UtilityLine. If the section has no utility line attached, for example a freshly inserted WW_PI_SECTION row with only an FID and a designation, the collection is empty, so indexing it throws before the null check on fUtilLine ever runs. The later code already copes with a null line: both exterior points stay null and the Is*Point properties report that. So the smallest fix is to use FirstOrDefault() instead of the index. An empty collection then goes down the same path as a first feature that is not a UtilityLine. I prefer this to an explicit count check or a try/catch, since the existing null handling already covers it.

A test should insert a bare section, run GB_WW_CalculateSlopeAndLengthOnSection_BIU on it, and assert that TOTAL_LENGTH is still DBNull. That pins down both that nothing is thrown and that no made-up length is written.